The Elkonin widget's "take away this sound" step does not build against the current audio service API. It still routes the host phoneme prompt to the mixer group name `Voiceover`. That prompt needs to play on the voiceover group under the service's current naming so the widget compiles and behaves as before.

Right now the Elkonin flow plays the "take away this sound" prompt, then awaits PlayAudioUntilDone on Data.HostPhonemeToRemoveVOAddressableKey with AudioService.MixerGroupNames.Voiceover. The comment notes that this is the one prompt in the method routed to the voiceover group. The other widgets being updated alongside it (WordLabeler, WordBuilder, SilentEWordBuilder) all pass MixerGroupNames.VO, so the enum apparently exposes the voiceover group as VO now. Probably Voiceover no longer exists, which leaves this call broken.

The fix is a rename only. I keep the voiceover routing the comment calls for rather than moving the prompt onto whatever group the neighbouring calls use, so that comment stays accurate. The null second argument and the await-until-done ordering stay as they are, so the blurt still returns to its origin only after the voice line ends. I should also search the other widgets for leftover Voiceover references. A test or manual check should confirm that the host phoneme VO plays through the voiceover mixer group before StagingAreaView.ReturnBlurtFromDropZoneToOrigin runs.